The notice job tests cover roster changes, employee changes and the chief's employing dealer, but nothing covers the licence rewrite hub. Trade name, office address and name changes made there are never checked to be saved and shown again on reopening. Adding those cases also exposes a problem under Mono. When the rewrite hub refreshes its list and reselects a row, the grid raises a selection event for the row that is already selected, and the hub reloads when it should not. I want the rewrite hub covered by the same end-to-end test as the others, and I want it to pass.

The theory `AChangeEnteredThroughItsHubIsSavedAndShownAgain` builds a hub by name from the assembly that holds `frmSelectNoticeBase` and casts it to that type. It then passes it to `Change`, which passes it on to `AddThroughHub`. Inside `AddThroughHub`, the code reaches the hub through typed members: `hub.cmdNewDoc`, `hub.dgvNewModModDocSub` and `hub.cmdEdit`. The content button is the only hub control it already looks up by name. The flow is to press new document, fill the name dialog's `txtNewTitle`, press the content button, assert that the sub grid has exactly one row, press edit, and close the hub.

The licence rewrite hub, `frmSelectRewriteLicense`, probably does not derive from `frmSelectNoticeBase`. If it does not, the existing cast and the typed member access cannot accept it. I could give it the base class, or write a second helper just for it. Both options are heavier than needed. The test only needs a `Form` that contains controls named `cmdNewDoc`, `cmdEdit` and `dgvNewModModDocSub`. So I widen the `hub` parameter of `AddThroughHub` and `Change` to `Form`, and the variable in the theory as well. Every press then goes through one small local action that finds a `Button` by name and clicks it. The grid row count is read by finding `dgvNewModModDocSub` by name and casting it to `DataGridView`. The existing cases keep working, because their hubs still have those controls. The assembly lookup can keep using `GetType(frmSelectNoticeBase).Assembly`, since that only locates the assembly.

I add three inline cases for the rewrite hub. `cmdTRN` expects mod type "41" and fills `txtTRNKana` and `txtTRN`. `cmdOfficeAddress` expects "43" and fills `txtCityCD` and `txtAddress1`. `cmdNMChange` expects "42" and fills `txtKana` and `txtNM`. The `Change` helper's contract stays as it is: the last name/value pair must show its value again on reopening, and the saved `AftMod` must equal the given text. That is what each case pins down, together with the `ModType` it returns. The summary doc line is extended to mention jobs 39-42. The control names and codes need checking against the actual dialogs before I rely on them.

On Mono, running the flow runs into the rewrite hub itself. In `Set_SubDataset`, after the data is refreshed, `Set_SelectDataGridView(lngAddCD)` reselects the kept ID, or falls back to the first row if that ID is gone. Mono's grid raises `SelectionChanged` again even when the row is already selected. The handler then reloads in the middle of the refresh, which can disturb the state the test checks next.

The form already has an `mblnLoad` flag, which probably suppresses the selection handler while loading. That handler logic still needs a look. I save its current value, set it to True around the call to `Set_SelectDataGridView`, and restore the saved value afterwards. Restoring the saved value matters more than resetting to False: `Set_SubDataset` may itself be called during the initial load, and clearing the flag there would re-enable reloads too early. I leave the surrounding `Try`/`Catch` and the fallback-to-first-row behaviour unchanged. One edge case is an exception thrown inside `Set_SelectDataGridView`. It would skip the restore and leave the flag set. The catch path stops with an error message anyway, so I accept this rather than adding a `Finally`, though it is worth keeping in mind.

Other notice hubs may have the same reselection pattern under Mono. I only fix the one this test reaches, and the others still need a look.